For this shape type in the structural shapes module, the drawing is missing its two dimensions: the overall width D and the flange thickness Tf. They are built but never appear. They should be displayed alongside the shape the way other shapes show theirs, so users can read its size.

In this branch the code configures Dim1 and Dim2 with SetAll. Dim1 spans the width D at height Tf/2, with its text placed at (D/2, 0.5D). Dim2 spans the thickness from -Tf/2 to Tf/2 at x = D, with its text at (1.25D, 0.5D). Both labels come from Unit_Len.SendStrToForm. Nothing happens to the objects after that, so the branch falls through to End If and they never reach whatever renders them. The cause is simply that the two objects are never handed to Dim_Collection, which is probably what the caller iterates to draw dimensions.

The fix is to add Dim1 and Dim2 to Dim_Collection straight after they are configured, in the same branch. That keeps this shape consistent with how the collection is used. I still need to check that the other shape branches add their dimensions the same way, and that nothing else adds these two, which would draw them twice. A test should confirm that this shape leaves exactly two dimensions in Dim_Collection, carrying the D and Tf labels.